The recycler view adapters are cluttered with needless casts and unclear names, and it makes them harder to read and maintain. In the category adapter, the constructor parameter is called deleteCollectHandler, but it is stored as the general option handler, so the name misleads anyone reading it. Views that only have their visibility, background or tag set are still cast to ImageButton, TextView or RelativeLayout first. Please tidy this up so the code says what it does: honest parameter names and no casts where a plain view is enough. Behaviour must not change.

In CategoryAdapter the constructor takes an Action<BlogCategoryModel> named deleteCollectHandler and assigns it to OptHandler. The handler is the general option callback, so the name is a leftover that points readers toward a delete-collection meaning it does not have. In the bind method, each lookup of imageButtonCategoryDelete, textViewCategoryName and relativeLayoutBlogCategoryParent goes through GetView followed by an "as ImageButton", "as TextView" or "as RelativeLayout" cast. Yet the code only touches Visibility, Background, Tag and SetOnClickListener, which all exist on View. In two places the cast result is even stored straight into a View variable, so the cast adds nothing.

My fix is to rename the parameter to optHandler to match the property, and drop the casts wherever only View members are used. I leave the cast in place where TextView-specific members are needed, such as setting Text on textViewCategoryName, because there the cast is doing real work. I considered keeping a cast but switching to a hard cast, so that a layout mismatch fails loudly. I decided against it because that changes failure behaviour, and the goal here is purely cosmetic. Dropping the "as" also means a view of the wrong type no longer becomes null through a failed cast. GetView's own result is still used directly, so behaviour stays the same as long as the ids resolve to views of the expected types.

The same cleanup applies across the sibling adapters. The search adapter drops casts on textViewBlogAuthor, textViewCommentCount and the card parent. The moment adapter renames contentImg to avatarView. The message adapter renames cursionModel to msgContentModel and avatarId to avatarView, and drops RelativeLayout casts. The user-info adapter renames tvV and tvK to valueView and keyView. Casts stay wherever Text, SetText, SetTextColor, SetCompoundDrawables, or passing the view to Glide's Into as an XCircleImageView need the concrete type.

The control flow must not move. The "首页" check still runs after the edit-state branch, so the home category keeps hiding its delete button and using bgIndexDrawable even in edit mode. The delete button's tag is still set only in edit state. No new tests are needed for a rename. If anything, a quick check that the category list binds, that the delete button shows only for non-home rows in edit state, and that clicks still reach OptHandler would confirm nothing changed.